With "calculate on bar close" off, a Market Analyzer indicator column should show the indicator's value including the trade that just arrived. Today the cell can lag one tick behind. When a trade reaches the forming bar, the column reads the indicator before the indicator has processed that trade, so the cell shows the previous value. Users watching live values in the analyzer see stale numbers. For every incoming trade, the cell should show the value that includes that trade. A test should check this through a real feed, trade by trade.

Right now an indicator, when it is set up on its bars, subscribes its OnBarUpdate to the primary series' Bar event with a plain +=. A Market Analyzer indicator column also listens to that event on the row's bars, and it attaches its handler before the indicator it hosts is wired up. A multicast delegate calls handlers in the order they were attached. So on each tick the column's handler runs first and reads the indicator's current value, and only then does the indicator process the tick. The cell therefore always shows the previous trade's value. This is hidden when calculating on bar close, and it is visible on every tick otherwise.

I could try to change the order on the column's side, for example by subscribing the column later or having it update the indicator before reading. That spreads the fix across every consumer of the event, though. The indicator is the thing whose values others read, so it should run first no matter who attached before it. I will keep the existing subscription. Right after it I will rebuild the series' barUpdateEventHandler as the indicator's own handler followed by the existing invocation list with that handler subtracted. The subtraction matters: without it the indicator would end up in the list twice and process each tick twice. Handlers attached later, after the indicator, still run after it, which is the order we want.

Edge cases: delegate removal matches on the same target and method, so a fresh delegate over OnBarUpdate removes exactly the one just added. The other subscribers keep their relative order. I still need to confirm that nothing else relies on running ahead of the indicator on this event. I also need to confirm that barUpdateEventHandler is accessible from this spot.

The test should go through the real path. It connects the External Data Feed and builds an analyzer with an IndicatorColumn on the compiled custom T16Mid indicator, which gives the middle of the forming bar's high and low. The column uses a one-minute Last period with CalculateOnBarClose false. The test adds ES 09-27 and waits up to 15000 ms for the row's copy of the column to be Running. Then it sends three LAST trades over the ATI, all within the current minute: 6000, 6004 and 6010. After each one it waits for the cell to read 6000, 6002 and 6005. A lagging column would show the previous mid, so each step pins the ordering. The failure message includes the cell's value so a lag shows up clearly.

In the test file this needs System.Collections for DictionaryEntry, because the row's columns are enumerated as a dictionary, and the VeltaLia.Tests.Data namespace for the feed helpers. The finally block closes the form on the UI thread and always disconnects the feed.